Filling a second structured report in the same session goes wrong. Controls of a report that has been closed stay in the shared control list, so the new report can end up saving the old report's values. Radio buttons in different groups also uncheck each other, because they all sit on the same text control. A saved date that is empty or cannot be read makes the date picker fail instead of showing a usable date. Each report should save only its own values, each radio group should keep its own choice, and a bad date should leave the picker at today.

The report controls keep their entries in static lists, `_controlCollection` and `_groupControlSortedList`. Nothing removes an entry, so a closed report's controls stay listed. The test host hides this by calling `ReportControl.ReportControlCollection.Collection.Clear()` in the `ReportHost` constructor. I want the controls to leave the list themselves when they are disposed, as happens with the text control of a closed report. Once they do, I drop that clear from the host. The second-report test then checks that typing "Carol" into Name ends up in `host.Editor.SaveReportEntity()`. Without the clear, that only passes if the old entries are really gone. Keeping the clear would hide the bug.

Radio buttons all share the text control as their parent, so WinForms auto-checking treats every button as one group. It unchecks buttons of other groups and other rows. Turning off `AutoCheck` and handling the click ourselves lets `ReportRadioButton_CheckedChanged` uncheck only the button's own group. To test this I add a second group: a "Routine" field with group "priority", filled through `Template.Attribute`. Clicking Urgent and then Routine must leave both checked.

For dates, creating the picker calls `DateTime.Parse`, which throws on an empty value. The value setter ignores the result of `TryParse`, so a failed parse sets the default `DateTime`. That is probably below the picker's minimum and throws too. Both places should fall back to the current time when parsing fails. I fill an empty Date entry and assert the picker shows today. Then I set the value to "?" through `ReportControl.ReportControlCollection.Find` and assert it is still today. I compare only `.Date`, because the fallback is `DateTime.Now`.